The custom view cell in the BrainO namespace exposes its layout as a public property named `viewCellContet`, which is a misspelling. Anyone reading or using the cell trips over the typo. The property should carry the correctly spelled name `viewCellContent`.

This view cell builds a StackLayout with left padding, spacing of 10, and the icon image and name label as children. It stores that layout in a public auto-property and assigns it to `View`. The property name is misspelled as `viewCellContet`. It is a simple typo, but because the property is public the wrong name leaks into any caller. I'm renaming it to `viewCellContent` at its declaration, its initialization in the constructor, and the `View` assignment. Everything else stays as it is: the padding, spacing, children, and the label's text alignment.

The rename changes the public surface, so any other code that refers to the old name would stop compiling. That code could also be a XAML binding or a reflection lookup by string, which would fail silently instead. I should search the project for `viewCellContet` before settling on this. I'm not adding an alias under the old name, since the typo has no value worth keeping. No behavioural test is really needed, because a successful build after the search is the check that matters.